The voice recorder handles the game's volumes backwards. Starting a take leaves music and sound at full volume, so the microphone picks up the game audio. Once the take has played back, the volumes drop to a quarter and stay there. Game audio should be quiet while the player records and return to its earlier level when the take ends or its playback finishes. Two more problems: a short take can be played back because of the length of an earlier take, and recording only works on a device named "Built-in Microphone".

Today, starting a take in VoiceManager calls CheckVolumes(false), and Stop calls CheckVolumes(true) after playback. The existing test confirms this: the music volume is still 1 during playback and the volumes are 0.25 afterwards. The fix is to swap the two calls. Starting a recording calls CheckVolumes(true) to save and lower the volumes, and Stop calls CheckVolumes(false) to restore them. ListenAuto also needs CheckVolumes(false), because a take that fills the full ten seconds should give the volumes back at that point rather than waiting for playback to finish.

The second bug is timeRec. The recording start never resets it, so a take of two seconds or less can pass the playback check on a value left over from an earlier take. Resetting it to 0 at the start fixes this. The microphone device is hardcoded in three calls. I'll use a single deviceName for the default device, defined elsewhere in the class, in Microphone.Start and in both Microphone.End calls. I still need to check whether the manual-stop path restores the volumes when a short take is skipped and Stop never runs.

The test should check for 0.25/0.25 as soon as recording starts and 1/1 once playback has stopped. It should also record a second short take after a longer one and confirm it does not play. Finally, after a ten-second auto-ended take, playback should start with the volumes already back at 1/1. The comment on ClearImpression also needs to explain the real reason the static event is cleared.